Guild member list rows misbehave when they are recycled. A row that once showed an invite-style layout can keep showing the invite-only objects, the invite rank and the login-days labels after it is reused for another entry. The tap area can stay off. An empty row can throw every frame during its update. Recycled rows should always show the correct, clean layout for their current data and should never throw.

The refresh routine starts by hiding the positive, negative and check buttons. It never turns the list tap collider back on, so whatever state a previous use left on m_listTapCollider carries over. The invite branch turns on the invite-only labels: m_RankValueInvite, m_LoginDaysValueInvite and probably m_inviteOnlyObj, with the normal rank and trophy parents likely hidden. The non-invite path never undoes any of that. Because these widgets are pooled, stale invite visuals leak into ordinary rows. Separately, Update reads m_guildMember.Active whenever m_viewType isn't OTHER_MEMBERS. The refresh path explicitly allows m_guildMember to be null, so an empty slot throws a null reference every frame.

I'll fix this by resetting state rather than patching each caller. The collider goes back to enabled at the top of refresh. I'll add an else branch to the invite check that restores the rank and trophy parents and hides the invite-only objects. In Update I'll add a null guard on m_guildMember. Whether other branches disable the collider again still needs a check. Tests should cover reusing a row from invite to normal view, a null member in a non-OTHER_MEMBERS view ticking Update without throwing, and the collider being enabled after refresh.